The "UpdateDisplays" command refreshes the display helper's data, but the display buttons in the navigation view are not rebuilt, so they stay stale after monitors are added or removed. Running the command should refresh the data and update the buttons together.

In RegisterCommands, "IdentifyDisplays" calls DisplayHelper.IdentifyDisplays, and "UpdateDisplays" calls DisplayHelper.UpdateDisplays directly. The existing comment already says this only refreshes the helper's data, and that the view's private UpdateDisplays method is what rebuilds the buttons. So a user who triggers the command gets new display information, but the buttons don't change. The command is simply wired to the wrong method.

The fix is to register the command against the view's own private UpdateDisplays. From the comment I plan to write, that method probably calls the helper refresh before rebuilding the buttons, so nothing is lost; I need to confirm that in its body. I'll also rewrite the comment to match. I'm leaving "IdentifyDisplays" alone. A test should check that running the command after the display set changes leaves one button per current display.